In RemovePlayer, the local flag that decides whether StopAll runs is named "test". That reads like leftover debugging and hides what it means. It should carry a descriptive name so the stop-after-last-player logic is clear at a glance, with behaviour unchanged.

Today RemovePlayer checks _Players.Contains(player), then takes the lock and removes the player. If _Players.Count drops to 0, it sets a local bool called test and calls RemoveChannel. After leaving that block, it calls StopAll when test is true. So the flag's only job is to carry "the last player was just removed" from inside the locked section to the StopAll call outside it. The name "test" says none of that, and a reader could easily take it for a debug toggle and delete it or hard-wire it.

The fix is a pure rename to lastPlayerRemoved, touching the declaration, the assignment and the condition. I keep the flag rather than moving StopAll into the Count == 0 branch, because the existing structure deliberately calls StopAll after the locked block. Changing where it runs is a separate behavioural decision and not part of this cleanup. The flag is local, so nothing else in the project needs to change.

Behaviour stays identical. Any existing tests should still show that StopAll runs only when the final player is removed, and not when other players remain.